The client wrapper class for the SQL web-service calls in the wr_GFMISM01 namespace is hard to read and maintain. Every method uses generic local names such as wr_WS, arrayList, xml and str, which in some places shadow type names. Each method spells out System.Collections.ArrayList in full. The two DataSetSelect overloads carry a needless result variable with duplicated branches. I want the class tidied so it reads like the rest of the codebase, with no change to its behaviour. Callers must get exactly the same return values, including the same fallbacks on errors.

Each public method in this class builds a wr_WS1, packs its arguments into an ArrayList and calls Port10 with the namespace-and-class string, an empty second argument and the remote method name. A few methods then post-process the reply. SQLSelect, SQLSelectRow, SQLSelectRow2, SQLSelectRowSet and SQLSelectRowSet2 return the raw string. SQLExecute, SQLExecuteRun and the ArrayList overload of SQLExecute parse the reply with int.Parse and fall back to 0 when it fails. SQLExecuteRun2 splits the reply on a comma and falls back to { 0, "" }. The two DataSetSelect overloads deserialize a wr_ArrayParameter, read a schema from element 0 and data from element 1 if present, and swallow any exception.

Nothing here is functionally broken. The problem is legibility. A local called wr_ArrayParameter has the same name as its type, so the line that assigns it the result of its own Deserialization call is confusing. Names like xml, xml2 and str say nothing about what the values hold. In DataSetSelect, a DataSet result is assigned dataSet in both branches of the CheckError test and then returned, which is more ceremony than the logic needs. I'll rename the locals to the prefix style used elsewhere in the code: oWS for the service, aPara for the parameter list, cData for the reply, cXml for the serialized statements, oStmt and oResult for the wr_ArrayParameter instances, and ds for the DataSet. I'll write ArrayList by its short name.

For DataSetSelect I'll invert the test. The code only does work when CheckError is false, and it always returns ds. The old error branch returned the same untouched empty DataSet, so dropping it and returning ds at the end gives identical results. I prefer this to keeping the if/else with a shared result variable because that pattern only adds lines that have to be kept in sync. I'm deliberately leaving the empty catch blocks and the unused ex variables alone. Changing error handling would change what callers see, and this pass is meant to be behaviour-neutral.

I need to watch the edge cases closely. A CheckError hit must still yield an empty DataSet, not null. A reply of "0" after trimming must still skip deserialization. A reply with only a schema element must produce tables with no rows. In the statement-set overloads, the order is serialize aStmt, null out the wrapper, then send the XML as the single parameter. That order must stay, and the remote names SQLSelectSchema, SQLSelectSchemaSet, SQLExecuteSet, SQLExecuteRun and SQLExecuteRun2 must stay character-for-character.

Using the short ArrayList name only compiles if System.Collections is imported at the top of the file. I need to check that, add the using if it is missing, and make sure no other type called ArrayList comes into scope through another namespace. The public signatures of SQLExecute(ArrayList) and DataSetSelect(ArrayList) are the same type as before, so callers elsewhere need no change.

A test should pin down the observable contract rather than the refactor itself. DataSetSelect should return an empty non-null DataSet on a service error and on "0", and a populated one for schema plus data. SQLExecute and SQLExecuteRun should return 0 for a non-numeric reply. SQLExecuteRun2 should return { 0, "" } for a malformed reply and the parsed pair for "n,text". The string methods should pass through Port10's reply unchanged. Ideally this runs against a stubbed wr_WS1 if the project allows substituting it, which still needs a look.